Several small path helpers in the Models namespace put a result into a throwaway local (`b`, `target`, `nPath`) and return it on the next line. This adds noise to otherwise one-line logic. We want the helpers to read more simply, with no change in what any of them returns.

`IsFolder` stores `Directory.Exists(path)` in a local before returning it. The lowercase-extension branch of `IsLink` does the same with `ext == ".lnk"`. The shortcut resolver does it with `shortcut.Path`, and the parent-path helper does it with the `path.Remove(...)` result. None of these locals is read twice or named for clarity, so each one-liner becomes two lines. I'm returning the expressions directly. I'm keeping the comments that explain the `Remove` arithmetic and the case-folding, because the direct return is no clearer without them. The sibling models carry the same pattern (`kids`, `image`), and there is also the `SecondayPath` misspelling and the plural loop variable `directories`, so I'll fix those in the same pass.

Behavior must stay identical. The non-link path still comes back unchanged, and `IsLink` still returns false when there is no extension. The parent-path cut for "C:\a\b" must still produce "C:\a". A test should pin these three cases, along with `IsLink` accepting both ".LNK" and ".lnk".